The element output set form for LIQCA no longer builds against the current gdbAdapter and GTS2D_adp libraries. It still refers to element-type, selection-method, X-axis result-type and pick-filter values by names those libraries no longer define. The form needs to compile again and keep its behaviour: the same element types and result components, the same three ways of choosing elements, joints forced to mesh-set selection, and time or result on the X axis. The values it writes into T_EOUT_CS must also match what the adapter expects when it adds or modifies an output set.

The form fills cmbElemType with four element kinds: plane strain, beam, joint and joint normal spring. It fills cmbSelectMethod with three ways to pick elements. SetSelectMethod maps the chosen element kind to a pick filter for btnSelect: 2D elements for plane, 1D elements for beam, and mesh picking for the mesh method. For joints it locks the method to the mesh-set combo. The add and modify handlers switch on the same method keys to call AddEout, AddEoutByMesh or the mesh-set path, and the rdoTime/rdoStrain radios read and write nXResultType. Every one of these spots uses the old names: D_EOUT_ELTYP.EOUT_*, D_EOUT_METHOD1_TYPE, D_EOUT_TYPE.EOUT_XZ_TYP_*, and SelectType.SELE_*. None of them exist any more.

The adapter now defines D_EOUT_ELTYP with eEOUT_PLANE_TYPE, eEOUT_BEAM_TYPE, eEOUT_JOINT_TYPE and eEOUT_NSPR_TYPE among others. It defines D_EOUT_SELMTHD as eEOUT_SEL_ELEM, eEOUT_LIST_SEL and eEOUT_MESH_SEL. D_EOUT_TYPE is now eTIME = 1 and eSTRAIN = 2. SelectType in GTS2D_adp is a flags enum with _1D_ELEM, _2D_ELEM and _MESH. I could add aliases to the enums so the old names keep working, but that puts two vocabularies into a shared library for one form's sake. Renaming the references here is the smaller and cleaner fix. The sibling node output form is getting the same treatment, where SelectType.Node becomes _NODE.

The mapping is mostly one to one. The selection method needs care, though. The direct mesh pick, which shows btnSelect with a _MESH filter and calls AddEoutByMesh, maps to eEOUT_LIST_SEL (1). The mesh-set combo, which hides btnSelect and shows cmbMeshSet, maps to eEOUT_MESH_SEL (2). The names read oddly against what each mode does, and I don't know why they were chosen. What matters is that the combo keys stay 0, 1, 2 in display order. The joint cases must force the combo mode, and the labels IDS_DIRECT_SELECT_MSET and IDS_LIST_SELECT_MSET must stay on the same entries. I'll keep the label order and the behaviour of each branch exactly as they are.

The element-type keys are stored in _data.nElemType, so their numeric values now come from the adapter enum. Plane is 0, beam 2, normal spring 4 and joint 6. That is what the adapter expects, but plane becomes key 0 in cmbElemType. I still need to check that the combo and GetCurSelKey treat 0 as a real key and not as "nothing selected". I also need to check that existing stored output sets were written with the same numbering. The default branch of SetSelectMethod still allows both 1D and 2D elements, and the designer default for btnSelect gets the same filter. Separately, the designer's bare EventHandler gets qualified as System.EventHandler, in line with the node form.

Beyond this file, any other form or adapter code that still uses the old enum names will fail to build the same way, and it needs a search. The result-component lists, keyed from 1 per element type (1..18 for plane strain), are untouched here. I should still confirm they line up with D_EOUT_PLANERESN and the related enums the adapter now exposes.

A test should pin down several things. Each element type should give the expected SelectType filter and enabled state of cmbSelectMethod. Joint and joint normal spring should always end in mesh-set mode with btnSelect hidden. Each method key should route to AddEout, AddEoutByMesh or the mesh-set call, for both add and modify. Choosing rdoTime should store eTIME, choosing rdoStrain should store eSTRAIN, nZResultType should always be eSTRAIN, and loading that data back should check the right radio. Finally, a plane-strain set saved with key 0 should reload as plane strain.